The scaled-font code on the O&M cost form, and on several other forms and the main-page module, passes a double-precision result straight into the font constructor, which expects a single-precision size. This leaves an implicit narrowing conversion at every scaled font, which stops the project building cleanly under stricter type checking and hides the precision loss. Each scaled font size should be passed as the right type explicitly. The fonts must keep the same sizes as today: 9.75 pt (8.25 pt in some places) times the smaller of the horizontal and vertical scale factors.

In the resize routine of frmOMCost, each control is scaled by the factors SFH and SFV. Widths, heights and offsets are already wrapped in CInt, so those assignments are explicit about converting to whole pixels. The fonts are not. Every New System.Drawing.Font call passes 9.75 * Math.Min(SFH, SFV) as the size. The constructor takes a Single, and the 9.75 literal is a Double, so the product is a Double whatever SFH and SFV are. That makes the font size the one place in this routine where a narrowing conversion happens silently.

The cause is plain Visual Basic typing. A Double goes into a Single parameter without a cast, which is a compile error under Option Strict On and compiles silently under looser settings. Making the project strict-clean probably means fixing these first, and the fix is mechanical. The same expression appears for lblMessage, CmdStore_OMCost, CmdUpDB_OMCost, FrameOptforOMCDet, chkOMECost, lblOMECost, TxtOMEcost, FrameBlockEst, TxtOMBlockEst, TxtRefBlockEst, CmdAddOMHead, CmdHideSub and CmdCopyDetails. It also appears in the standalone assignment to FrameBlockEst_OU.Font after the With blocks.

I'll wrap the existing expression in CSng at each call site. I could instead turn the factors and the literal into Singles (a 9.75F suffix with Single-typed SFH and SFV). That would ripple into every other use of SFH and SFV, including the CInt pixel calculations, and could shift rounding there. Another option is a shared helper that builds a scaled font. That would be a larger refactor than the goal needs, and it would alter the pattern every form follows. CSng keeps each line recognisably the same and changes only the type. It also matches the CInt style this routine already uses for dimensions.

The same pattern exists elsewhere. frmDecomCost, frmCapCost and the main-page module build fonts the same way, some at 8.0 or 8.25 pt and some split across continuation lines. They should get the identical treatment so the conversion is consistent project-wide. Some of those files still assign things like 242 * SFH to Width without CInt, so those forms are probably not fully strict-clean even afterwards. That is outside this task, but it needs a look before anyone turns strict checking on globally. I should also check the parts of frmOMCost outside this routine for any further scaled font constructions.

On edge cases, CSng only rounds the Double to Single precision. For realistic sizes such as 8.775 pt from SFH 1.2 and SFV 0.9, the rendered font is effectively unchanged. A size of zero or less would still make the Font constructor throw, for example if either scale factor were zero. That behaviour is the same before and after, because the cast does not guard against it. Font name and style are still taken from each control's current font, so nothing else about the text changes.

A test should pin down that the routine still produces the same sizes. With SFH 1.2 and SFV 0.9, each affected control's Font.Size should be 8.775 within single-precision tolerance, and the name and style should be carried over. A case where SFV is larger than SFH should confirm that the smaller factor still wins. The most important check is building with Option Strict On for these files, to confirm that no implicit Double-to-Single conversion is left at the font calls.